The sample data seeded for the demo cameras is spread too far back in time. Each camera's three recorded results and thumbnails sit one, two and three hours in the past. Searches over a short recent window therefore find little or nothing. The samples should be packed into the last ninety minutes so recent searches show them.

For each camera, the seeding loop runs its counter from 1 to 3 and uses it as an hour offset. It calls DateTime.UtcNow.AddHours(-hour), adds a thumbnail at that time, and registers a SearchResultModel whose BeginTime is that time and whose EndTime is 20 seconds later. The same counter also builds ObjectID, picks Vehicle or Human by parity, and forms the plate string. So the oldest sample is three hours back, which is probably outside the default or typical search range people try first. The fix is to space the samples thirty minutes apart with AddMinutes(-30 * n). That gives offsets of 30, 60 and 90 minutes.

Because the counter no longer means hours, I rename it to n. The ObjectID format, the type parity and the plate pattern keep the same values for 1..3. IDs stay unique per camera, and the thumbnail times still line up with the result BeginTimes. Other seeding or any expectations tied to the old times still need a look. A test should check that every seeded result falls within the last ninety minutes and that thumbnails match the BeginTimes.